The Unix-timestamp conversion helpers in the WW namespace (ConvertIntDatetime, ConvertIntDatetimeBySec and ConvertIntDatetimeBySec_2) take their input through a parameter named "aaaTiem". That name is misspelled and says nothing about what it holds. It shows up in IntelliSense, in the generated XML documentation and to anyone reading the code, which makes the API look careless and harder to use. Please give this parameter a clear, correctly spelled name that says it is a Unix timestamp. Behavior must stay the same.

Each of the three helpers takes a long named aaaTiem. ConvertIntDatetime just forwards it to ConvertIntDatetimeBySec. The two BySec variants copy it into a double, intResult. They then add that many seconds to a 1970-01-01 epoch passed through TimeZoneInfo.ConvertTime to local time. The _2 variant also subtracts eight hours. The parameter name is the only problem I'm fixing here. It looks like a garbled "time", and the XML doc param tags repeat it, so the docs are just as unclear.

I'll rename it to unixTime in all three signatures, in their param doc tags, and at every use in the bodies: the forwarding call and both intResult assignments. I'm keeping the method names as they are. Renaming ConvertIntDatetimeBySec_2, or the Int/BySec naming in general, would break callers, and that's a bigger job than this. I'm also leaving the time-zone logic alone, including the eight-hour adjustment. Changing it would alter results, and this task is about naming only.

Positional callers won't notice the rename. Any caller that passes the argument by name (aaaTiem:) will stop compiling, though, so I still need to search the project for named-argument uses. Because the parameter name is part of the public surface, other assemblies that use named arguments would be affected too. A test should fix a timestamp and check that each method returns the same DateTime before and after the rename. It should run under a fixed time zone, since the results depend on the device's local zone.